The port-forwarding configuration page has no coverage for what it displays. Opening it for a device's port-forwarding table should list exactly the rules that table holds, one row per rule. A test is wanted that creates a SYNC2101M1 converter, adds a single port-forward rule to its table, opens the page and confirms the grid shows that one rule. This keeps later UI work from silently breaking the page.

The existing tests in this class run UI work through window.RunJob, build devices via ConfigurationController, and check what a form shows. Nothing yet exercises the port-forwarding table page. I want a test that adds a SYNC2101M1 converter, finds its PORTFORWARDTABLE element, adds one PORTFORWARD child through the device controller, and asks GetSelectedForm for the table page. I read the grid named "dgvInterfaces" on that page. The name is probably reused from the interfaces page, so it needs a look on the real form. I skip the new-row placeholder and prefix each value with the form's type name. That lets the assertion pin both the row count and that the page really is tabPortForwarding.

The table's position under the converter is not fixed, so I use a small recursive helper that walks ChildList depth-first and returns the first match by ElementType, or null. I'd rather do this than hard-code a child path that could change with the device template. The device is deleted inside the job, so later tests start clean. The assertions are that exactly one rule is listed and that it begins with "tabPortForwarding:".